Reopening a Brep cutter from the history to edit it loses its settings. Whatever the user chose for keeping stock outside the cutter, keeping stock inside it, and keeping cutter outside the stock is reset to the defaults as soon as the edit opens. Accepting then rewrites the command with values the user never picked. An edited cutter should open with, and keep, its own three choices.

When the cutter mode starts, it either takes over optExistingCutterCommand or creates a new command. It then unconditionally sets StockOutsideCutter and StockInsideCutter to true and CutterOutsideStock to false. Those setters write through to CurrentCommand, so for an edit they overwrite the stored flags. I keep the assignments after the command is bound, because the write-through still matters. Each value becomes the existing command's flag when there is one, and the default when optExistingCutterCommand is null. That is simpler than skipping the assignments for edits, which would leave the dialog state out of sync with the command. The same block exists in the CommandModes cutter mode as well as here, so both need the same change.

While here, I also look at UpdateCutterDialogListBoxes. It compares each index against CurrentCutter and CurrentStock while it rebuilds CutterList and StockList. If those properties read from the lists' selection, which is probably the case, clearing and refilling the lists shifts them mid-loop and the "->" mark lands wrong. I read both once into locals before clearing. The existing caveat stays: the index counts positions in the id list, so skipped nodes can still misplace the arrow. A test should build a stock box and a cutter box, set StockInsideCutter false, accept, call Edit, accept again, and assert the flags stay (true, false, false).